The shared Qi data model's enumerations now use longer descriptive member names. Other test files already follow them, for example Power_Transfer_Phase, Power_transfer_Phase and Extended_Control_Error. This power delivery test file still refers to the old short names for the power transfer phase and for XCE packets, so it no longer builds against the model. It needs to build and run again while behaving exactly as before. Both load-step cases must still start in power transfer, search the same phase, and count the same XCE packets, so that existing validation results do not change.

This file holds two load-step cases for power delivery. One steps from 500mA to 1071mA and the other from 1071mA to 500mA. Each starts the MPP run with startTestCase_MPP in the power transfer phase and places the product. At validation time each fetches the power transfer phase through GetExpectedQIphase and filters that phase's messages down to XCE packets. IsconsecutiveXCE then looks for five consecutive XCE values of 3 or less. After that, the full capture in QiPktData.qIMsgs is searched for XCE packets that lie strictly between the load-step message and the next assertion message. Every one of these calls names the phase and the packet type through the old members: MPP_TestCase_Phase.ePower_Transfer, Phase_Type.ePower_Transfer and MsgType.XCE.

The problem is naming drift in the shared enumerations. Other test files are moving to the new spellings. Power transfer becomes MPP_TestCase_Phase.Power_Transfer_Phase for starting a run and Phase_Type.Power_transfer_Phase for phase lookup. XCE becomes MsgType.Extended_Control_Error. With the old members gone, this file cannot compile. Until it does, nothing in the test project builds. The fix here is purely a change of names: each reference moves to the member that stands for the same concept, and no argument, bound or branch changes.

I could instead keep the old names as aliases inside the enums, giving duplicate members with equal values. I don't want that. The point of the rename is one name per concept, and aliases would leave three spellings for the power transfer phase. They could also cause trouble in any switch over these enums, because two labels would share one value. Updating the call sites matches what the other files are doing and removes the ambiguity.

The two phase members are easy to mix up. The test-case phase is Power_Transfer_Phase with a capital T, while Phase_Type uses Power_transfer_Phase with a lowercase t. Putting either one where the other belongs is a compile error, or worse, a wrong lookup. I have to keep each enum type matched to its own spelling.

Several other members in this file still carry the e prefix. These include EloadMode.eNone in the load-message checks, TestAction.eLoadOn and CoilType.eNone. Other files are changing EloadMode.CC to CC_Mode, so I need to check whether eNone and the others still exist or were renamed too. I also need to sweep the rest of the file beyond the hunks I am touching for any remaining MsgType or Phase_Type references.

Nothing about behaviour should change, so the test to pin down is equivalence. Validation run against a stored capture should produce the same sub-test results as before in both load-step directions. That means the same initial-condition entry, the same consecutive-XCE outcome and the same count of settling XCE packets. It is also worth confirming that Extended_Control_Error is the value the packet parser actually assigns to XCE packets. If it is not, both FindAll calls would quietly return empty lists. In the second search, an empty list means XCE1.Count is not greater than zero, so the settling check would take a different path without any visible error.